The delivery station's quest list doesn't survive a save and reload. After loading, the taken quest is no longer the same quest shown in the list, so the window's take and delete buttons and the "quest ready" sign see the wrong state. Generating a delivery quest also never takes into account which items the player actually holds. Quests should come back after a reload exactly as they were saved, and new quests should draw on the player's real storage.

Today `Load` deserializes the "carqst" entry into `ActiveCarQuest` and adds it to `CarQuests`. It then clears `CarQuests` and `DeletedCarQuestsManager`, which throws away the quest it just added. The save side writes every non-deleted quest to "carquest", including the active one. So after a reload the list holds a separately deserialized copy of the active quest, not `ActiveCarQuest` itself. The new window and item view compare against `ActiveCarQuest` and look things up in `DeletedCarQuestsManager` by quest. That mismatch probably breaks them: take stays hidden, but delete shows on the copy. I'll move the clears ahead of the "carqst" read so the active quest stays in the list. I'll also skip `ActiveCarQuest` when writing "carquest", so it has exactly one saved home and isn't duplicated. Both halves have to change together. Fixing only the load order would leave two entries for the active quest. Saves written by the current code already contain the active quest in "carquest", so loading them may still yield a duplicate; that needs a look.

Separately, `GenerateCarQuestInfo` starts with an empty `allStorageInd`. I'll fill it with the ids of non-weightless entries in `DataManager.items` for which the player's `ItemCount` is above zero.

A test should save and load with an active quest. It should check that `CarQuests` keeps its count, holds `ActiveCarQuest` by reference exactly once, and leaves deleted quests in place. A second test should generate a quest while the player holds items.